The word "moving" means two different things in the Desk code. In the completion handler it is a flag for whether the row-move animation runs. In the reorder self-test it names the task being dragged. Rename both so each name says what it holds. Behaviour stays the same.

In the check handler, `moving` is a bool that is true when an open task is being completed, we are outside editingTest, and SystemParameters.ClientAreaAnimation is on. It controls recording row positions, creating Sparks, what is passed to Render, and the early return. In the reorder self-test, `moving` is the third task, which is moved to index 0, checked after a save and Read round trip, and then moved to index 3. Both are partial class Desk, so a search for the name turns up both meanings. Neither "moving" fits well: one asks whether to animate, the other is a task that has been moved. I'm renaming the bool to `animate` and updating its comment. I'm renaming the task to `moved`.

Every use has to be renamed, including the comment that describes the flag, and nothing else changes. The self-test should still pass as it is. The "up", "restore manual" and "down" checks pin the reorder behaviour, and the animation path behaves the same because its condition is unchanged.